The graph drawing code checks whether a value falls inside an axis range in inconsistent ways. Some places call containsValue on the axis min/max, and others call IsWithinRange. Meanwhile the range type is being settled on a single, conventionally named membership test, Contains. The axis-line, tick, label and point-marker routines should all use that one test, so the code reads consistently and still compiles against the cleaned-up range type. Drawing behaviour must stay the same: values outside an axis range are still skipped, and the zero-position ticks appear only when 0 lies inside the range.

In this part of controlGraph, every decision about whether to draw a value line or tick goes through ri.ri_xaxis.v_minmax.containsValue or ri.ri_yaxis.v_minmax.containsValue. That covers the vertical and horizontal value lines at v_x and v_y, and the single axis tick that is drawn only when 0 is inside the other axis's range. The label loop also uses it, through minmax.containsValue(v), to skip labels whose value falls outside the axis range. These skipped labels leave last_rect unchanged. Elsewhere in the control, the point-plotting loop asks the same question with IsWithinRange. The range type is moving to one method, Contains, so these older names need to go.

I'll swap each call for Contains with the same argument and leave the surrounding logic alone. The conditions that compare to True stay as they are, and the literal 0 passed for the tick checks is unchanged. I won't add a wrapper or keep containsValue as an alias. A single name on the range type is the point of the cleanup, and a shim would keep the split going. The sibling file's IsWithinRange calls in the marker loop, and the PercentWeight-to-Percentage rename there, belong to the same effort.

The main risk is semantics. I still need to check that Contains keeps exactly the bounds that containsValue had, probably inclusive at both ends. If it doesn't, a point or label sitting exactly on min or max would start or stop being drawn. A test should pin this down: values exactly at the range edges and just outside them, for both axes, and the tick being drawn when the range includes 0 and omitted when it does not.